When supervisors approve or reject swap requests on this page, the code takes each selected row's Id, employee numbers, status and supervisor codes from the hidden fields the browser posts back. It should act on the values the grid was bound with on the server, so the approval always matches the record that was actually shown. The status transitions and supervisor checks for each checked row, and the approve and reject handling driven by sAction, must keep working as they do now.

Today the approval loop walks DataGrid1.Items. For each row whose chkCheck box is ticked, it reads eight values with FindControl on HiddenFields: txtId, txtEmpNo, txtSwapEmpNo, txtStatus and txtSup1 to txtSup4. It then decides the new swap status from them. Those hidden fields go out to the browser and come back as posted form data, so whatever is in them at postback drives the update. That is the wrong source. The rows were bound from data on the server, and the decision should rest on exactly those bound values.

The item-bound handler is already the point where each row's hidden fields hold freshly bound values; it fills lblsup4 there, for example. So I will capture the eight values at the end of that handler and keep them as a string array in ViewState, keyed by "SwapRow" plus e.Item.ItemIndex. In the approval loop I will then read ViewState["SwapRow" + i] and take the values out by position, in the same order. The approval logic after that point stays as it is. I thought about looking each row up again in the database, but that lookup would still need an Id, and that Id would come from the same hidden field. Keeping the bound values per row index is the smaller change, and it stays close to the data that was rendered.

The index is the weak spot. The key uses ItemIndex at bind time, and the loop uses the position i in DataGrid1.Items at postback. These only line up if the grid is not rebound or reordered between render and approval. If the grid is rebound with fewer rows, higher keys would linger, but the loop only visits the current items, so that should not matter. If ViewState is switched off, or a row has no entry, the cast gives null and indexing aRow throws. I still need to check that the page never approves without binding first. The write also has to stay inside the item and alternating-item branch, so header and footer rows at index -1 do not store anything. The hidden fields stay in the markup, because the handler still reads them.

A test should change a hidden field's value in the posted form and confirm the approval still uses the bound Id, status and supervisors. It should also cover approving and rejecting several checked rows and confirm each one gets the right new status.